The scoring code for this exercise cannot find the worksheet it is meant to read. It joins the relationship Target to a "sheets" folder and strips out every slash, so "worksheets/sheet1.xml" becomes "worksheetssheet1.xml" under a folder the unpacked package does not seem to have. Every sheet in this exercise has the same problem, so answers are scored against the wrong file or none at all.

Each sheet should load from its real location inside the unpacked package, which is the xl folder plus the Target path as written. The same should hold for every checker.

Each block in this checker looks up a sheet's Target and, if it is not empty, calls xDoc.Load on Common.xmlBasePath plus "\sheets\" plus the Target with every "/" removed. An existing comment says this flattened path has to match how the package was unpacked. In an xlsx, though, a workbook relationship Target such as "worksheets/sheet2.xml" is relative to the xl folder. Removing the slash merges the folder name into the file name, and "sheets" is not part of the package structure. The other checkers each build this path their own way, one with a bare backslash, two with "xl\" and no leading separator, one with "xl/" and no leading separator, and one with "/xl/worksheets/". It looks like each was fitted to some ad hoc extraction layout and not to the real one.

I will join every load in this file to the xl folder and keep the Target exactly as written. That makes the result xmlBasePath + "\xl\" + "worksheets/sheet1.xml", which mirrors the package. I could instead keep stripping and also change how files are unpacked, but that locks in a made-up layout that every checker must agree on, and other files would still disagree. I am also changing the other checkers to use the same xl-relative form. Some of them keep their existing handling for "/xl/" or "../" prefixes, but all of them start from the xl folder with a leading separator. That leading separator suggests xmlBasePath probably has no trailing backslash. I should confirm that where it is set.

There are six load sites in this file. Each one sits inside a nowTarget.Length != 0 guard, so an empty Target still skips the load and keeps the earlier results. All of them share one xDoc, so every GetCellText call reads the sheet loaded most recently. The sheet checks, such as the A4 text and the D2 headers, keep their existing comparisons. The new path mixes separators, a backslash before xl and a forward slash inside the Target. XmlDocument.Load probably accepts that on Windows, but I want to check. I also need to check whether any workbook in this exercise uses an absolute Target like "/xl/worksheets/…". This file does not strip a "/xl/" prefix the way some other checkers do, so I should verify the Targets these packages actually contain.

A test should unpack a real workbook and check that, for a Target like "worksheets/sheet1.xml", the load opens xl\worksheets\sheet1.xml. It should also check that a known-good answer file gives 1 for the cell checks in each block, for example A4 equal to "小明" and D2 equal to "序号". A second case should leave a named sheet missing and confirm that its answers stay unchanged.